Fading a GameObject with the alpha helpers leaves any legacy TextMesh labels inside it fully opaque, while its sprites, UI graphics and skeletons fade. Text should fade along with everything else so a hidden or fading object does not leave labels floating on screen.

SetAlpha is an extension on GameObject that walks the object and its children, including inactive ones, and writes the alpha into SpriteRenderer, UI Graphic and SkeletonRenderer colours. The helper just above it, which passes 0f, probably hides an object through this same path. TextMesh is not a Graphic and not a SpriteRenderer, so none of these loops reach it. That is why its labels stay at whatever alpha they had. The simplest fix is one more loop, shaped like the existing ones: get the TextMesh components with includeInactive set to true, copy the colour, change only its alpha, and write it back so RGB is kept.

I could try tinting the MeshRenderer material instead. But that would touch shared materials and act differently from the other loops. So I set TextMesh.color. I also update the summary comment to include text meshes. A test should put a TextMesh on an inactive child, call SetAlpha with a value such as 0.5f, and check that the alpha changes while RGB stays the same.